The generated AutoInitialize code for UndockedRegFreeWinRTCS can fail to compile in consuming projects. It relies on unqualified System names, so a user namespace or type called System can shadow them. It also calls WindowsAppRuntime_EnsureIsLoaded through the DynamicDependency NativeMethods class instead of the one in its own namespace. The code injected into user projects should resolve the same way no matter what those projects define.

Right now the initializer in Microsoft.Windows.Foundation.UndockedRegFreeWinRTCS imports System.Runtime.CompilerServices with a plain using. It sets the two environment variables, MICROSOFT_WINDOWSAPPRUNTIME_BASE_DIRECTORY and its _PID companion, through unqualified System.Environment, System.AppContext and System.Globalization. Because this source is compiled inside someone else's project, a type or namespace named System anywhere in the surrounding namespace chain (for example Microsoft.Windows.System) would capture those lookups and break the build. It then calls Microsoft.Windows.ApplicationModel.DynamicDependency.NativeMethods.WindowsAppRuntime_EnsureIsLoaded. UndockedRegFreeWinRTCS has its own internal NativeMethods class, so the call should go to that one and not depend on the DynamicDependency component being present.

The fix is to prefix every System reference with global::, the using directives included, and to point the call at global::Microsoft.Windows.Foundation.UndockedRegFreeWinRTCS.NativeMethods. I'm not adding a namespace alias. It would still be one more name that could collide, and global:: is what generated code normally uses. The sibling Common AutoInitialize and the UndockedRegFreeWinRTCS NativeMethods file need the same global:: treatment, and the other generated files probably do too. I still need to check that the local NativeMethods really declares WindowsAppRuntime_EnsureIsLoaded. For a test, I'd build a consumer project that declares its own System namespace or type and confirm the build succeeds and the runtime still loads.